Several client model classes still refer to enum members by older names: the instrument/station mode values, the communication type for LAN connections, and the Ethernet server/client mode. The shared enums now use a single consistent naming scheme, and other models already use different old names for the same modes. Until these references are updated, the client probably won't build. The goal is for the models to compile against the current enum names while keeping the same place-list and troubleshooting-log behaviour.

The place-list setup switches on `stationMode`. Under `InstrumentMode.STATION` it adds only the wrapper for `ModelPlace().DefaultPlace`. Under `InstrumentMode.PLACE`, or any other value, it adds every place from `ModelPlace.GetPlaces()`. The log property keeps `Level2Log` entries whose `TypeOfCommunication` is `CommunicationType.LAN` and whose endpoint is non-empty. In `EthernetMode.SERVER` the endpoint must contain "tcpclient" plus the configured IP and port. In `EthernetMode.CLIENT` it must contain "tcpserver" plus "*:" and the port. Results are sorted newest first. None of these old member names fit the scheme the enums now use, which is probably why this breaks.

I'll map each old name one-to-one onto its current equivalent. STATION becomes `SingleStationMode` and PLACE becomes `DualStationMode`, the same targets the sibling models use for their own old names. LAN becomes `CommunicationType.Ethernet`, and SERVER/CLIENT become `Server`/`Client`. I won't restructure the switch or compare raw numeric values. A straight rename keeps each branch's meaning obvious, and the `default` fall-through with the dual-station case stays as it is. The endpoint string checks and the ordering don't change.

The main risk is the communication-type rename. If LAN traffic is now logged under a different `CommunicationType` than `Ethernet`, this list silently goes empty, so I still need to check where `Level2Log` entries get their type. The other models that use the same switch and log filters need the same treatment. A test should pin down three things: single-station mode yields exactly the default place, dual-station mode yields all places, and the server and client filters each pick only their matching endpoints.